Two camera bugs need fixing. When gameplay control resumes after the camera has been posed some other way, the smoothing starts from a wrong orientation, so the view visibly swings or snaps instead of continuing from where it was. Locking onto several targets also throws a null reference if any target lacks OperationsControl, breaking multi-target framing for non-ship objects.

In the handoff method that seeds the followers from the camera's current pose, cameraFocusRotationFollower is set to Quaternion.Inverse(transform.rotation). The inverse of a rotation is not the orientation the follower means: it flips the rotation axis direction, so smoothing starts from an unrelated pose, and the debug logs of transform.rotation and cameraFocusPointRotation just before it are probably there because of this. The follower is meant to look back along the orbit toward the camera, so the right seed is the camera's rotation with a 180° yaw, which I get by right-multiplying by Quaternion.Euler(0, 180, 0) so the turn is about the camera's own up axis. Left-multiplying would turn about world up and go wrong whenever the camera is pitched. cameraFocusPointFollower and cameraDistanceFollower stay seeded as they are.

In the multi-target bounds loop, targetOps comes from GetComponent<OperationsControl>() and is dereferenced with no check, so any target without the component throws. I'll guard it so those targets still count toward targetsMin and targetsMax but leave lockDistanceMinRadius alone. Tests should check that resuming gameplay from a pitched pose gives no jump, and that a mixed target list frames without an exception.